The activeness (daily behaviour) window does not work end to end for a player. Finished behaviours should add up to a visible activeness score. Any reward tier the score reaches should be claimable, and claiming it should pay the player on the server. Completed behaviours should show as complete. A behaviour's "do it" shortcut should take the player to the right place, or tell them why they cannot go yet, for example when their level is too low.

I want a scripted test that drives the real client screens against the test server, like the existing level-reward test. After entering the manor as "Lord" and opening winBehavior, the first behaviour should read "3/3" and the score should read "50". Only the first reward tier's get button should exist, and it should be enabled. That pins down both how the score is totalled and which tiers count as reached. The scoring, the claim request and the server-side payout probably need work across several client and server files, and I still need to check how each part behaves today.

Claiming the first reward and then collecting the star on the first behaviour should remove that reward's button and show "Complete" on the behaviour. The account's money should end at 1100, which checks that the payout is applied on the server and not just shown in the client. The last step covers the help shortcut. Pressing the second behaviour's do-it button, then Goto in winHelp, should show "Reach level 10 first", because a low-level player must not be sent onward. I expect wait steps between clicks, since each claim makes a server round trip before the screen updates.